After the spawn position for the grade pickups sweeps left to the edge, it can stop moving and keep spawning at the same spot instead of sweeping back right. Pickups should zigzag steadily between the left and right limits.

Whenever a grade in `grades` is inactive, it is re-enabled and `spawnPos.x` is stepped by 1.0 toward one edge, with `turnAround` setting the direction. The rightward step is guarded by `spawnPos.x >= -7.7f`, a copy of the leftward guard, so it tests the wrong edge. Moving left, x drops until it is at or below -7.7, and `turnAround` flips to 0. If x is then strictly below -7.7, for example -8.0 from whole steps, the rightward guard fails. No branch moves x again, and the position stays stuck at the left edge. The fix is to bound the rightward step by the right edge instead, `spawnPos.x <= 7.7f`, which matches the layout of the other three checks.

The other checks stay as they are. A test should start x below -7.7 with `turnAround` at 0 and check that x rises on the next spawn. It should also check that over many spawns x keeps moving back and forth between the two limits and never stalls at either one.